The version 0.5.9 parameters domain model refers to the base 0.0.0 types through a local alias called `Models`. The file also imports the real `Sharp.Domain.Models` namespace, so `Models.ParamsDM` reads as if it came from there when it actually means the 0.0.0 domain model. This makes the versioning code easy to misread and edit wrongly. References to the base version should name that version directly. This is part of a naming cleanup and must not change behaviour, including how parameters are encoded and decoded.

Inside `Sharp.Domain.DomainModels.V0_5_9`, the `ParamsDM` class derives from the 0.0.0 `ParamsDM`. It reaches that type, and `ParamsUtils.Build`/`Unbuild`, through a namespace-scoped alias, `using Models = Sharp.Domain.DomainModels.V0_0_0`. The file also has `using Sharp.Domain.Models;` at the top, and `Params` probably comes from there. So the word "Models" points two ways in one file. A reader seeing `Models.ParamsDM` next to `Params` could take the base class for something in the models namespace. The alias also hides which schema version the class builds on.

I am dropping the alias and writing `V0_0_0.ParamsDM` and `V0_0_0.ParamsUtils`. The class sits inside `Sharp.Domain.DomainModels.V0_5_9`, so C# lookup walks out through `Sharp.Domain.DomainModels` and finds the sibling namespace `V0_0_0` without any extra using. The full `Sharp.Domain.DomainModels.V0_0_0` path would also work, but it is noisy in attributes such as `Options(..., typeof(V0_0_0.ParamsDM.YesNo))`. A differently named alias would still hide the version. The short namespace name says exactly which version is meant.

This changes names only, so everything else stays the same. `Copy` still picks the derived overload for a 0.5.9 source. For a base-typed source it resets first so `SelFormulaNaExec` takes its default. `Build` still reads bit 5 of byte 0 over the decoded base fields, and `Unbuild` still sets or clears only bit 5 of byte 0 on top of the base encoding. The unqualified `ParamsUtils.ParamFieldBit` probably still resolves to the 0.5.9 utilities and not the 0.0.0 ones; I need to check that it still binds to the same type. I also want to check that no other version's file relies on the same alias pattern and should get the same cleanup. This fits alongside the `IsReporOnlyEnabled` to `IsReportOnlyEnabled` rename in the helpers and view model. For tests, a clean build is the main check. A round-trip test should also pin down that `Unbuild(Build(data))` keeps bit 5 and leaves the other bits of byte 0 as they were.